Several parts of the `LayoutChecks` partial class each declare their own copies of the same native imports: `MonitorFromPoint`, `GetDpiForMonitor`, `GetProcessDpiAwareness`, `GetGuiResources` and `SendMessage`. The class cannot compile with duplicate members. Each import should be declared once and shared by all checks.

This file declares the five externs with fully qualified `DllImport` attributes. Other parts of the same partial class declare the same externs, and the compiler treats these as duplicate members of one type. Some copies use `IntPtr`, others `nint`, and some spell out `EntryPoint`. These are the same type and the same entry points, so every declaration describes the same import. One part already holds a full set using `nint`. I keep that set as the single definition and delete the copies here and in the other parts. I also move the `GetGuiResources` summary about the flags argument onto the kept declaration so the note is not lost.

Callers in this file that pass `IntPtr` still bind, because `nint` and `IntPtr` are interchangeable. The kept `SendMessage` still uses `CharSet.Auto`, so marshalling does not change. This file used fully qualified attribute names, so no `using` directives become unused here. The other parts' usings still need a look. The test is that the project builds and that `RunLayoutCheck` and the other checks still reach the DPI, GDI/USER handle and message calls through the one shared definition.